Several things are wrong in the patient menu screens. A menu saved through "Add new menu" or "Add extra menu" never shows up in the day's menu list, so it can't be reopened from there. Fluid registration loses the issued quantity when switching to Drunk, and it assumes nothing was issued before. "Add input dish" in the order region always adds Peer, whatever dish is picked. The info page for the issued and consumed regions shows the wrong dish name and "Unknown" instead of quantities. Staff need these menus and quantities to be recorded and shown correctly.

The tests encode the current, wrong behaviour. The holders test asserts a single group, "Regulier", in the DataProvider's DataSource. The fluid tests assume the issued quantity starts at 0. The info tests only check for the words "Uitgegeven" and "Gegeten" after opening Yoghurt's info. The add-input-dish test expects Peer to appear three times when Peer is chosen in the first region. The add-new-menu and add-extra-menu tests confirm a save only by going back through the add flow and checking that the quantity went up. They never check that the saved menu appears among the day's menus.

There are several separate causes, and most of them are probably in the view models. A newly saved own or extra menu is probably not added to the list the holders read from, so it never gets a group. The order region's add-dish handler probably ignores the selection and adds a fixed dish. The info lookup for the issued and consumed regions probably resolves the wrong item, which gives Yoghurt's name and "Unknown". The fluid editor probably drops the pending issued value when Drunk is pressed. I still need to read the view model code to confirm each of these. The tests should describe what the user sees, not how the code is built.

For the holders, I will not keep Assert.Single. A saved own or extra menu should form a group of its own type, and the shared fixture may already hold one, so the first group stays "Regulier" with PMH1 and PMH2 and the test takes First(). For fluids, I read the issued quantity off the screen after opening Fluid registration rather than hard-coding 0. The fixture's state is not guaranteed, and the point is the increment. The Drunk test now presses + in the issued region before Drunk. It then checks that both the issued value and the consumed "1" survive SaveAndReopen.

A side effect of listing saved menus is that "Eigen menu", "Tussendoortje" and "Middag" now also appear in the day list. The waits in AddNewMenu and AddExtraMenu could then match the list entry instead of the picker button. So they wait for the "(button)" form of each label. After saving, the new-menu test waits for "Avond |" and expects "Avond | 19:00 | Eigen menu". It then opens that entry and checks that Groentesoep's quantity went up, which shows the saved menu is reachable from the list. The extra-menu test expects "Middag | 15:00 | Tussendoortje". The times and meal names are taken from what the app lists for these fixtures.

For add-input-dish, each region is given a different choice. Banaan goes into the order region and Peer into the issued region, then Peer again into the third after a Close. The final screen should show three of each, which proves the choice is respected. The test also finds Banaan's + in the order region and presses it. The regex allows the minus button to be disabled. The test then expects "Banaan normal", so a newly added dish can be given a portion.

The info test now opens Krentenbol's info in the issued and consumed regions. It matches the dish name, a "1", the "Uitgegeven" or "Gegeten" label and then two numbers. This pins the name and the quantities and rules out "Unknown". The exact layout of the info page still needs checking against the screen dump before I rely on it.